The test harness's Editor helper has no way to send a mouse event to the room map. Each test file builds its own mouse events with a private helper and invokes the picture box handlers through reflection. New main-window tests need clicks, drags, wheel turns and hovers at or near a room. They should be able to do this without copying that code again.

At present one test class has a static AtRoom helper. It asks Main for GetRoomScreenX and GetRoomScreenY, adds 3 pixels to each, and wraps the point in a MouseEventArgs. Callers then go through Priv.Call to reach "pictureBoxRooms_MouseDown" with a null sender. The upcoming main-window tests need MouseDown, MouseMove, MouseUp and MouseWheel. The hover test also has to rest slightly off a room's square, beside an exit, so a fixed +3 offset is not enough.

I'll put both pieces on Editor. An At method builds the event, with dx and dy defaulting to 3 so existing callers keep the same point. A Mouse method takes the handler suffix and forwards to "pictureBoxRooms_" + handler with a null sender. Keeping the suffix as a string matches how Priv already reaches private members. The old AtRoom and its call sites move to the new helpers. The tests that matter pin down that a double-click still opens the room window, and that a negative dy beside room 3400 reports a north hover exit.